In the outline demo grid, expanding a continent fills in the wrong countries once another continent above it is already open. Expanding the row under Asia fails outright. Every region should get its own four countries, and a row with no countries should simply not expand.

The expand handler looks up country names with `cont[e.Row-2,rw]`, so it treats the grid row number as the region index. That only holds while nothing above is expanded. Once Europa is open, its four child rows push Afrika further down. `e.Row-2` then points at the wrong region or past the end of `cont`. The last top-level row, the one under Asia, has no entry at all. Instead of relying on fixed row arithmetic, I count the level-0 rows from row 2 up to `e.Row`, starting at -1. That count is the region index whatever is open above. If it is greater than 3, I return before `AddChilds`, so that row gets no children.

A test should open Europa and then Afrika and check that Afrika's first child is Kenia. It should also confirm that the last row has no first child after opening. Separately, `richTextBox1_MouseDown` calls `Debugger.Break()` unconditionally. I guard it with `Debugger.IsAttached` so that clicking without a debugger attached doesn't break into one.